The storage command and reply classes build and decode firmware command codes from hardcoded hex literals such as 0xA400 and 0xAF00, even though a FwCommand enum already names these codes. If the protocol codes change, these copies can drift silently. The codes should be expressed through the named command values.

Right now ReadStorageCommand builds its code by casting 0xA400 plus the table number to FwCommand. ReadStorageReply first checks the reply against FwCommand.DS_REPLY, then takes the table number by subtracting a separate literal, 0xAF00. This only works while the enum value and the literal happen to agree, and nothing in the compiler ties them together. The same pattern appears in the write, delete, enum, lookup and substr commands, the keylist reply, the access-profile reply, and the 0xA002 success checks in the exchange code.

I'll use the enum members themselves: FwCommand.DS_READ + tableNo for building, and reply.Code minus (int)FwCommand.DS_REPLY for decoding. Enum-plus-byte arithmetic gives back a FwCommand, so no outer cast is needed. Comparisons against reply.Code need an explicit (int) cast. This assumes DS_READ, DS_REPLY and the other members have the base values the literals used, so that should be checked. A test should pin down that a table number round-trips: the code a command builds for table N, and a reply decoded from that code, both give N.